The map unlock test counts the children under the "lvDian1/unlock" and "lvDian2/unlock" objects through the Transform's child-count property. That property probably no longer works with the Transform the tests run against. The test should keep checking the same expected counts (1 + 3 and 1 + 1) without relying on it.

Right now the test plays "click index play" and "wait 4" at level 9. It then checks that lvDian1/unlock has 1 + 3 children and lvDian2/unlock has 1 + 1, using transform.childCount. Other files are changing with this one, and the Transform the tests see probably no longer offers childCount in a usable way. It does still enumerate its children, which is how Unity's Transform behaves as well. So I count the children by enumerating the transform, casting to Transform and calling Count(). This goes through the same enumeration as the rest of the child handling and needs no extra member on Transform.

The expected values stay exactly as they are, so the test still checks the same layout of unlock markers. Cast and Count come from System.Linq, so I need to check that the file already imports it. The other assertions, on lvDian9 and lvDian10, do not change.